At the punch kiosk, the camera keeps reading the card after a punch. The re-read immediately replaces the punch's own "打卡成功" message with "40分鐘內已打過卡", so the user never sees that the punch worked. The success result should stay on screen briefly, about two seconds, before any re-read is handled.

Today the punch coroutine ends by starting ClearQRCodeText and then setting Global.讀取完畢 back to false right away. The kiosk accepts the next scan at once, and since the camera still sees the same card, the duplicate-within-40-minutes check runs and overwrites the result text. I'll wait two seconds after starting the clear coroutine and only then reset Global.讀取完畢. Debouncing in the scanner would also work, but the coroutine already owns the "busy" flag, so holding it there is the smallest change. While I'm in this class, the ConnectionError early exits return without resetting 讀取完畢. That probably leaves the kiosk stuck as busy, so those paths should reset it, and the first one should also hide 讀取面板.

The scene 6/7 test should check three things. Right after the first punch the display shows "打卡成功" and the morning clock-in time. After "wait 2" the display shows "40分鐘內已打過卡". The second slot stays empty.